The group challenge list screen breaks when opened before its list of challenges has arrived. Its once-a-second deadline countdown runs before the screen has ever drawn, finds no list yet, and logs a NullReferenceException. Touching a row in the scrolling tables, for example the players of a group, also picks the wrong row or none, because the touch is not measured from where the window actually sits on screen. The screen should count down quietly until its data arrives, and a touch on the first row should report that row as selected.

In GCTable, BlinkDateline flips isBlinkDateline and then loops over groupChallengeGames.Count. That list is only filled when a GUI pass copies it from the manager, and the engine leaves it null because a list of a plain class is not serialized. A countdown tick that comes before the first GUI pass therefore dereferences null. I'll make the loop condition check for null, so the countdown does nothing until there is a list. That is better than building an empty list, which would hide the point where the GUI pass takes over. The other tables (LBTable, HSTable, SFSearchFriendsTable) read .Count before their own null check in OnGUI, so I'll move that read inside the guard.

The wrong row comes from TouchToRowIndex subtracting windowMargin.y. The hit test and the window itself are placed by windowRect, so a window whose top is 298 of 1080 gets mapped as if it sat near the top of the screen. I'll subtract windowRect.y in every table and correct the worked examples in the comments. HSTable's windowMargin is then no longer read, and its doc comment should say that. While I'm in the touch handling, a touch that ends without a selection should start the glide at the last frame's speed when that frame moved 10 pixels or more, and should record timeTouchPhaseEnded.

The test opens Group Challenge Screen 1 directly and nulls the list. It ticks long enough for the one-second countdown to fire, waits for "Group of 3", and has zed join. It then clicks row 1 to show its players and sends a Began/Ended touch just inside the first row, computed from the 298/1080 window top. Console output is captured, and the test asserts there is no NullReferenceException and that "Player selected row 0" appears.